Model objects in the vSphere bindings that carry unknown JSON fields never compare equal unless they share the same extras object. Two instances deserialized separately from identical JSON, with the same extra fields, are unequal and usually hash differently. This breaks dedup, dictionary lookups and test assertions. Equality and hashing should compare the contents of the extra fields, consistently across all the models.

Today Equals in this model compares Mode by value, but checks AdditionalProperties with ReferenceEquals or ExpandoObject.Equals. ExpandoObject does not override Equals, so that is reference identity too. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also per-reference. The two are consistent, but only by identity. The comments even document that two separately deserialized instances with extra fields are never equal. The same pattern shows up across the sibling models, sometimes written as == on AdditionalProperties. Comparing the expando's contents would mean walking a dynamic dictionary by hand. The raw extension data is already held as JSON in _jsonExtensionData, so I compare that with JToken.DeepEquals. I hash it with JToken.EqualityComparer, which gives a content hash that agrees with DeepEquals.

Hashing is still guarded by AdditionalProperties != null. That is probably fine if AdditionalProperties is derived from _jsonExtensionData, but the guard needs a check so that equal objects cannot hash differently. The stale comments about reference comparison and "hash stays 41" have to go in every touched model. The remaining files need the same treatment. Tests should show that two instances parsed from the same JSON with extra fields are equal and share a hash. They should also show that different extra values are unequal, that instances without extras still compare by Mode, and whether property order in the extras matters.